Switching from a supported device to one whose product version isn't in the firmware list still offers the previous device's firmware entries. For example, an iPhone 11 followed by an unlisted iPad shows the iPhone's upgrade list for the iPad. Such a device should get no upgrade or downgrade entries at all, since offering firmware for the wrong model is misleading and could lead to a wrong restore.

Today `GetFirmwareVersionInfo` clears the upgrade and downgrade lists and `CurrentVersion`. It assigns `ResDictList` only when the current device's `ProductVersion` is non-null and present in `ResDict`. Otherwise it just logs, so `ResDictList` keeps whatever the last device left, and the loop over it rebuilds that device's entries. The field comment even describes this stale behaviour. The fix is to reset `ResDictList` to a fresh empty `JArray` in the else branch and update both comments to say the list is empty when the version is null or unknown. I'm not changing the condition itself, and the log message stays. Since these helpers share static state, the upgrade query should also hold `_lock` around the fetch and the loop, so another call can't clear the shared list mid-read.

For the test, the existing `WriteDevice` hard-codes "iPhone12,1", so I'm giving it an optional `productVersion` parameter that defaults to that value, leaving the other callers unchanged. At the end of the test that already checks the iPhone lists, I write an "iPad8,1" device. Device detection is asynchronous, so I spin until `CurrentDevice.ProductVersion` equals "iPad8,1", with a 5000 ms cap. Then I assert that `GetUpgradeFirmwareVersionInfo` returns an empty list rather than null or the iPhone's entries. Empty and not null matters here, because null means the list was unavailable.